Feedback lines already have an execution order among themselves, but they do not take part in the diagram's general execution-order handling. Output terminals are being added to it. The wanted result is that feedback lines are ordered within their own group, and that their order number is drawn just above each line, so users can see the sequence the same way as for other ordered items.

FeedBackConnector is a Connector that already carries an Order property, described as the line's execution order among the schema's feedback lines. Nothing lets the ordering machinery treat it generically, so it cannot be sorted or labelled the way outputs can. BaseElementOutput is gaining the same interface, with its own group and label placement. I'll have the connector implement IOrderSorting with OrderGroup returning GroupOrder.FeedBack. That keeps feedback lines separate from outputs instead of mixing them into one sequence. The existing Order property should already satisfy the interface. CreateOrderShapes returns a ShapeOrderExecution inside a 20 by 20 rectangle placed at Bounds.Left, 20 units above Bounds.Top, so the number sits over the line.

One edge case: near the top of the diagram this rectangle can go into negative coordinates. A test should check that the group is FeedBack, that Order round-trips, and that the label rectangle is placed as described relative to Bounds. The sorting code that groups items by OrderGroup still needs a look to confirm it handles the FeedBack group.